Link displays for volume and speed can only show each link's own evaluated values. Users need to pick a segment and lane from the simulation results and see those values instead, with the whole-link view still working as the default.

SignalSlot currently holds a group and an offset, with HasGroup telling whether a group is set, and FromGroupOffset building a slot with the middle field at -1. The measure code that picks volume and speed needs to know which evaluated segment and lane are meant, and whether to read simulation results at all or fall back to LinkEvalVolume0 and LinkEvalSpeed0. Rather than add a new struct or more fields, I reuse the existing layout. The segment start goes in the group and the lane in the offset. A segment start of -1 means the link's own values, so HasGroup already answers "use simulation results?" I add a FromPosition factory and readable accessors, GetIntervalIndex, GetClassKey and UsesSimulationResults, so callers don't have to know that a group stands for a segment.

Lane 0 means the whole link. The volume and speed selectors pass the index and key into context.GetLinkValue. I still need to check that HasGroup treats -1 as "no group" the way FromPosition assumes. A test should pin down three cases. FromPosition(-1, 0) must report no simulation results and yield the link's own values. A non-negative segment start must report simulation results. Both must round-trip the segment and lane unchanged.